The connectivity checks in the system service always probe the same fixed endpoints: one DNS name with one expected address, and one HTTP URL whose body must match a known string. Nothing can change them without a rebuild, so deployments that cannot reach those endpoints, or that want their own probe targets, get wrong "no internet" results. The wanted outcome: the DNS domain, the expected DNS answer and the check URL can each be overridden from the service's configuration, while the built-in values still apply when nothing is configured.

Today ConnectivityChecks reads the constants DnsDomain, DnsResult and CheckUrl directly. The DNS check resolves DnsDomain. It fails unless exactly one address comes back and that address equals DnsResult. The captive-portal check fetches CheckUrl and wants a 200 and a body matching _checkResult. All of these values are compiled in, so the constants are the only source. That is the whole cause: no setting can reach them.

I plan to have the constructor take IConfiguration alongside the logger and read three keys under a "ConnectivityChecks" section: DnsDomain, DnsResult and CheckUrl. Each falls back to its constant through the null-coalescing operator, and the results go into readonly fields. The DNS lookup, the address comparison and the HTTP GET then use those fields in place of the constants. I could bind an options class with IOptions, as the VPN service host does with TestSettings. For three strings read once, direct key lookups are lighter and keep the defaults right beside the constants. Reading them in the constructor also fixes the values for the lifetime of the singleton-style service. That is fine, since reload behaviour is not wanted here.

On edge cases, I use configuration?[...] so that a null IConfiguration, as some tests may pass, still yields the defaults. A key that is present but empty is not null, so it would override with an empty string. That is probably acceptable, but worth keeping in mind. The expected body _checkResult stays hard-coded. If someone points CheckUrl at a different endpoint, the content check will probably fail unless that endpoint returns the same text. I am leaving that out of scope. The comparison with DnsResult still uses the address's ToString, so an overridden DnsResult has to be written in that same textual form.

Elsewhere, the service's DI registration needs a look to confirm IConfiguration resolves for ConnectivityChecks. It normally does under the generic host. Any direct constructions in tests need the extra argument. Tests should pin down three things. With empty configuration, the three constants are used. With each key set, that value is used instead. A null configuration does not throw.